The heist code no longer builds against the updated core and engine libraries. Several event types it fires, such as the heist-completed confirmation and the heist response carrying the key cost, are no longer the right names. There are also stale using directives. The heist flow should compile again and should report the unlock confirmation and the keys spent under the event types the player event service now defines.

Whether or not the heist completes, this class fires PlayerEvent.Type.HEIST_COMPLETED_CONFIRM with HeistData.ID. On the cost path it fires PlayerEvent.Type.HEIST_RESPONSE with HeistData.Cost. The PlayerEvent.Type enum in the updated core probably names these differently. HEIST_UNLOCK_CONFIRM matches the ID-bearing confirmation, and KEYS_SPENT matches the cost payload, so I map them that way. I keep the payload and the OnHeistComplete call order unchanged. The using directives for Core.Interfaces.Resource, Kraken.Core.GameLogic.Interfaces and the StateMachine alias look unused or stale, so I drop them. Whether anything here still relies on the alias needs a check when I build.

The same engine update affects the rest of the heist project. Keyboard.Key.ModShift becomes SHIFT_LEFT, TutorialEnd becomes HEIST_TUTORIAL_SKIP, the button states become INACTIVE and ON, LogType.Warning becomes WARNING, and StartAnimatingIn, TutorialStack.Start and ValueCounter take new arguments. I adjust those files too. A test should check that the confirm path emits HEIST_UNLOCK_CONFIRM with the heist ID, and that the cost path emits KEYS_SPENT with the exact cost. Any analytics or listener that still filters on the old names needs a look.